Two faults in the main window. Running reports ends by restoring the wait cursor from the wrong variable, not the one saved at the start. The settings screen throws for a saved accounting package of CSV, Peachtree, MYOB or AccPak, so those choices cannot be shown.

The report routine saves the cursor in cursOld before it starts. After End Try, though, it sets Cursor.Current from currentCursor, which is not the saved value. So the cursor the user had before is not what comes back. I will restore cursOld as the last step inside the Try, after the report processing, so a run that succeeds always puts the saved cursor back. The Catch still wraps the exception with "Exception while processing report" and keeps the original as InnerException.

When settings load, a Select Case maps the stored accounting software number to a radio button. It handles values up to 2, and Case Else throws "Account software checkbox not enabled for selection". Values 3 to 6 need to check rbAccountingSoftwareCSV, Peachtree, MyOB and AccPak in turn. Those buttons are probably already on the form, but I should confirm that, and also confirm that the save path writes the same numbers. Unknown values should still throw. A test should load each value from 3 to 6 and assert the matching button is checked. The report tests that call ProcessReports should finish without error and print their files.